In the World Cup result screen, if the player declines or fails the re-entry payment, the re-entry countdown stays stopped and the screen hangs. A refused payment should let the countdown run on as it did before the purchase prompt, so the player can still choose or time out.

Before opening payment, the buy handler in WorldCupResultUI stores the remaining time in DataController.instance.TimeCountDown and calls StopAllCoroutines, which stops the countdown. It then calls GameHelper.dealPay with a parameterless callback. dealPay only invokes that callback when the payment succeeds, so a refusal never comes back to this screen and nothing restarts the timer. Here the fix is to pass a callback that takes a bool. On an unpaid result it sets isPause back to false, calls StartCountDown and returns. On a paid result it keeps the existing re-entry path. This depends on dealPay gaining an overload that reports the outcome, while the old overload keeps calling back on success only.

WorldCupUI has the same handler and needs the same change. I am assuming StartCountDown resumes from the saved TimeCountDown rather than from the full duration; that still needs a look. A test should refuse the re-entry payment and check that the countdown runs on. It should also check that the "恭喜进入复活赛" path only happens after a successful payment.